When an object's properties are converted for notifications, a property holding a collection of enum values comes out as the collection's type name, not its members. A dictionary property containing a null value throws. Both cases should serialize sensibly: enum collections as lists of names, null dictionary values as null.

In the property-conversion loop, the enum branch checks `realPropertyType.IsEnum` and always writes `value.ToString()`. When the property is iterable, `realPropertyType` is probably the element type, so a list of enums lands here too. Calling ToString on the collection gives its type name rather than its members. The fix is to branch on `iterable`: cast the value to IEnumerable, map each element to its string, and keep null elements as null. The else arm keeps the scalar behaviour unchanged.

In the dictionary branch, `item.Value.ToString()` throws on a null value, as the existing comment admits. I'd rather store null than skip the entry, so the key stays visible to consumers. `encodeValues` must also be skipped for null, since the encoder probably doesn't expect it. Tests should cover a list of enums, including a null element if the element type is nullable, and a dictionary with a null value, with and without an encoder.